When a new MRZ is scanned, the chip data from the previous document may have been cleared. The view still shows the old DG1 and DG2 rows, which are stale. Those rows should update so the display never mixes one document's chip data with another's MRZ.

HandleScannedData(type) refreshes only the row for the given type. It fetches that type's ScanData from MainController.Instance.CurrentScanDataSet, sets the caption with an optional duration, and fills the picture or text control. When MainController.OnDataScanned receives a new MRZ, it probably drops the existing RFID data, but no RfidDg1 or RfidDg2 notification follows. As a result, the chip rows keep showing old values.

The simplest fix is to refresh RfidDg1 and RfidDg2 again whenever the type is Mrz, before the MRZ row itself is drawn. The existing null handling (data?.Duration) should already render an empty row. I'd rather do this than have the controller raise extra events, because the view already knows how to redraw any row from the current set. It needs no new state, and the recursion goes only one level deep because those calls never pass Mrz. I still need to check how the picture and text branches handle null data. A test should scan an MRZ, then chip data, then a different MRZ, and assert that the DG1 and DG2 rows are blank or current.